When the configured connection string cannot be opened, EnsureDatabaseAsync falls back to connecting to the server with Integrated Security. If the database already exists, that fallback silently does nothing useful, and the real reason the connection fails (wrong credentials, no permission) is lost. The method should report that original failure when the database exists, so the user sees the actual problem.

Today EnsureDatabaseAsync first tries to open the given connection string. Any exception is swallowed, and the method moves on to bootstrap: it connects to master through a builder using Integrated Security and runs an "IF DB_ID(@Name) IS NULL CREATE DATABASE" batch. When the database already exists, that batch does nothing. Whatever the rest of the method returns then, probably some success or neutral message, hides why the configured login could not open the database in the first place. The discarded exception is the only useful information, so I keep it in a local openError rather than an empty catch.

Once connected to master, I run a separate SELECT DB_ID(@Name) query with the same parameter, using the initial catalog name. If the result is anything other than DBNull, the database exists. In that case I return false with openError's message and skip the create. openError is always set here, because the early successful-open path already returned. I could have folded the check into the existing batch. But a separate scalar query keeps the CREATE statement unchanged and makes it easy to tell "exists" from "created". There is a small race if another process creates the database between the probe and the create, but the existing IF guard still covers that. I also update the doc comment. A test should cover an existing database with bad credentials returning false with the original message, and a missing database still being created.